The first parameter of CreateRequestAssistance is named serviceName, but it is a RequestAssistanceActionItem, not a service name string. The name misleads callers. The interface even needs a doc comment to explain the mismatch. The name should say what the argument actually is.

Both the interface and the implementation call the first argument of CreateRequestAssistance serviceName. It is really a RequestAssistanceActionItem. The method reads ServiceType from it, and it builds the request title from SelectedService?.DisplayName, falling back to Description. None of that is a name. The interface doc comment spends a sentence warning readers that serviceName carries an action item rather than a string. That is the sign the name should change. I'll rename it to actionItem in both places and drop that sentence, keeping the part about the nullable scheduledDate. A fix in the comment alone would leave the trap in place for every reader.

Behaviour does not change, since only the identifier changes. The one risk is C# named arguments. Any caller that passes serviceName: will stop compiling, so I need to search callers and tests for that form and update them. Positional callers are unaffected. No new test is needed. Existing tests should still see ServiceType and Title taken from the item, with Title falling back to Description when SelectedService is null.